Each time the periodic retry in the shutdown helper fires, it calls `Shut`, and `Shut` starts yet another retry thread. A process that never exits keeps adding threads and repeated shutdown requests. I want `Shut` to leave exactly one retrying thread for the life of the process.

Right now `Shut` enables the shutdown privilege, calls `ExitWindowsEx`, and starts a background thread running `overTime`. That loop sleeps one second at a time. When `num > 20` holds, it resets the counter and calls `Shut` again. Because `Shut` itself starts the thread, every retry spawns a new `overTime` loop. The old loops never end either, so after a while there are many loops and their shutdown requests multiply.

I could add a static "already started" guard inside `Shut`. The simpler fix is to have the retry do only what the retry needs. It calls `myAdjustTokenPrivileges` and then `ExitWindowsEx(EWX_SHUTDOWN, 0xFFFF)` directly, so it never goes back through `Shut`. The first call to `Shut` still starts its one thread. I'll update the file header and the `overTime` summary to say so. A test should pin down that `Shut` still reaches `ExitWindowsEx`, which the renamed shutdown test probably covers. Ideally it would also check that repeated retries don't increase the number of threads, though that may be hard to observe.